Building a machine through MachineInstanceDefaultBuilder.Build with forceBuild or ignoreVoxels set has no effect on how the machine is actually placed. The flags are accepted and then dropped before reaching the machine definition's build helper, so forced builds and builds that should ignore voxels still go through the normal path. Callers such as the explosive builder hit the same gap. These options should be honored end to end.

Right now Build takes forceBuild and ignoreVoxels, but it calls BuildImmediate with only the SimpleBuildInfo. BuildImmediate computes the min corner from gridInfo and calls machineDef.BuildGenericHelper with the rotation index, that corner and the machineId, and nothing else. So whatever default BuildGenericHelper uses for force/voxel handling always applies, regardless of what the caller asked for. ExplosiveBuilder has its own forceBuild in hand and hits the same wall, because it calls BuildImmediate directly.

I'll have BuildImmediate accept forceBuild and ignoreVoxels as optional parameters defaulting to false, and pass them through to BuildGenericHelper, which I need to confirm accepts them in that order. Build then forwards both. Defaulting to false keeps any other existing BuildImmediate callers compiling, though I should still check whether false matches what BuildGenericHelper did implicitly before; if its own defaults differ, those callers change behavior. ExplosiveBuilder should forward its forceBuild. A test should build with forceBuild true where a normal build would be rejected, and with ignoreVoxels true against overlapping voxels, and assert a non-default reference comes back in each case.